The error-report code in Module1 is hard to read. The function that frees an ErrorReport's strings is called `mdi`. The pair that writes and reads the shared error flag is called `SetGlobalFlag` and `CheckPendingWork`, which says nothing about errors and suggests a work queue. Two comments say the strings are the report's "GetClientFrom copies", where "own copies" was meant. Please give these names that describe what they do and fix the comment wording, with no change in behaviour, so the error path can be followed and maintained.

The error-saving path copies the incoming report into `lastError` and then raises a flag through `SetGlobalFlag(true)`. That setter stores into `globalFlag` with `Volatile.Write`, and `CheckPendingWork` reads it back with `Volatile.Read`. Both exist only to say whether an error is waiting. The names suggest a general-purpose flag or a pending-work queue, so I want them to describe the error flag. Neither name says what it is about. `mdi` loops over offsets 0 to 20, skipping the ints at 12 and 16, and frees each string member while leaving the report itself in place. `DestroyErrorReportMembers` says exactly that. The copy routine calls it before it allocates new strings with `NewNativeString`.

I am renaming rather than wrapping the old names with new ones. Aliases would leave two names for one operation, and that confusion is the thing I am trying to remove. The bodies stay exactly as they are: the same volatile access, the same offset stepping (+4, then a jump of 12 after offset 8), and the same copy of the int at 16. The comments on `lastError` and `lastErrorTextCopy` contain the phrase "GetClientFrom copy", which reads like a search-and-replace that went wrong. It should be "own copy". The same slip shows up in other files' comments, and those need the same fix.

Every caller of `mdi`, `SetGlobalFlag` and `CheckPendingWork` elsewhere in the project needs updating, probably including the exported error-query functions. I still need to search for them all so the build does not break. Tests should confirm that setting and clearing the flag is seen through `IsErrorFlagSet`. They should also confirm that copying a report over one that already holds strings frees the old members and duplicates every string field along with the code.